When the add-in starts with a stored refresh token that the server rejects, the failure is only logged. The sign-in state stays stale and the ribbon is never told, so it does not offer the login. A rejected token at startup should leave the user signed out and prompt them to log in.

The catch block of ProcessToken only writes to the log. Any _accessToken or _isAlreadyLoggedIn left from before stays as it was, and no AuthenticationStatusChanged is raised. Release has a related gap: it stops the refresh job and clears _refreshTokenCode but leaves the access token and the logged-in flag in place. So after a release and a failed re-initialize, IsLoggedIn could probably still report true. In the catch I will clear both fields and invoke AuthenticationStatusChanged so the ribbon refreshes its buttons. In Release I will clear them before awaiting StopRefreshTokenJob. Initialize should also fetch the existing auth web component (GetAuthWebComponent) instead of building a fresh one. The name suggests it may reuse one that already exists, but that still needs a look.

I am firing the event here rather than relying on callers, because the refresh happens on a background path no caller waits on. The test should seed an expired refresh token and switch the auth method from ApiKey to OAuth. It should then wait for the status event and check that the buttons show the login offer again. I would also check that an API key saved while signed in does not replace the signed-in header.